The shared value interface only lets generic code look items up by id and filter out disabled ones. Every entity and value class already carries a display order, but generic code can't reach it. Maintenance lists should be orderable by display order through the same shared interface.

Today Ival declares only Iid and Idisabled. Domain and DomainAlias, like User, Config, CannedQuestion and the f1Maint value classes, have a public IdisplayOrder property that isn't tied to any interface. Code that works on Ival therefore can't sort by it without casting to each concrete type. I'd rather add IdisplayOrder to Ival than write per-type comparers or reflection lookups, because the name and the Integer type already match everywhere.

Once the member is in the interface, every class that implements Ival must bind it with Implements Ival.IdisplayOrder, or the build fails. That includes the NotMapped versions on UserActivity and SecurityQuestion. In Domain and DomainAlias, the property keeps its existing getter over _DisplayOrder. Domain's copy from ucdm now reads ucdm.IdisplayOrder instead of ucdm.DisplayOrder, so it uses the same member the interface defines. Whether DisplayOrder on that source type is still needed deserves a look. A test should check that a mixed list handled as Ival sorts by IdisplayOrder and that Domain's copy keeps the order value.